The log repository builds the same level-and-type filter twice. The query that lists logs and the command that deletes them each carry their own copy of the "all or matching level, all or matching type" where clause and the same four parameters. If the rule changes in one place and not the other, the delete can stop matching what the user was shown and remove the wrong entries. I want one definition of that filter that both operations share. Each operation should keep behaving exactly as it does today.

Today `Get` and `DeleteAll` each call `connection.CreateCommand` with a where clause of the form `(@LOGLEVEL = @ALLLEVELS or LOGLEVEL = @LOGLEVEL) and (@LOGTYPE = @ALLTYPES or LOGTYPE = @LOGTYPE)`. Each then adds the same four parameters: the level and type cast to int, plus `LogLevel.All` and `LogType.All` cast to int. The only differences are the leading statement (select or delete) and the `order by ID desc` that `Get` adds at the end. The duplication is the whole problem. Nothing is broken yet, but the two copies can drift.

I'll pull this into a private static `FilterCommand`. It takes the connection, the leading statement, the level, the type, and an optional suffix that defaults to empty. It returns the configured command, and callers still wrap it in `using var`. The suffix is what lets `Get` keep its ordering without the helper knowing about selects. I thought about having the helper return only the clause text and add the parameters in each caller. That would leave half of the repetition in place, and the parameters are the part most likely to get out of step. The helper takes care of spacing: it puts a space before `where`. The suffix passed in already starts with a space, so the SQL text ends up as before apart from whitespace.

`GetList` and `ExecuteNonQuery` stay exactly as they are in each caller. The parameter types probably need `SqliteCommand` to match what `CreateCommand` returns, which needs a quick check. Tests should cover the combinations for both operations. With `All`/`All`, everything is returned or deleted. With a specific level and `All` types, only that level. With `All` levels and a specific type, only that type. Both specific means the intersection. `Get` should still return rows in descending ID order.